The MSI installer code has misspelled and misleading names: the pinned arguments pointer is `pArgments`, the product GUID lookup method is `TyrGetProductGuid`, and the product-info buffer is named as if it held a product code. Fix these names so the code reads correctly and the lookup method is spelled as callers expect.

In MsiInstaller, the pinned pointer for the install arguments is spelled `pArgments`. It is passed as the second `PCWSTR` to `MsiInstallProduct`. Renaming it to `pArguments` is purely local: it lives inside the `fixed` block and appears in exactly two places, the declaration and the call. The logging setup, the return-code handling and the accepted reboot codes (3010, 1641) stay as they are. The same cleanup covers `TyrGetProductGuid` in MsiProductGuidProvider and the property lookup buffer there. That buffer holds whatever property is requested, not a product code, so `propertyChars` and `propertyValue` describe it better than `productCodeChars` and `productCode2`.

The method rename touches a public member that implements IMsiProductGuidProvider. The interface declaration, every caller and any mocks or test setups probably need the same rename, so I will search the project for the old spelling. Nothing changes at runtime, so no new behaviour needs a test. The build and the existing tests passing is the check.